Many tests load the shipped connect.json by spelling out the full path read inline. Several others capture console output with a hand-rolled swap of Console.Out, and some of those never restore the console if the action throws. Tests should be able to ask for a shipped data file, or for what an action printed, in one short, uniform call that always restores the console.

In this PvP test, WithoutTicketsAMatchIsBoughtForGold builds its login by reading connect.json under AppContext.BaseDirectory/data and then editing _pvpActionPoint and the update time. The same read is copied into the Dungeon, Friend, Town and Account tests. Separately, the Friend, Monster, Book and Account tests redirect Console.Out by hand without try/finally, so a failing click leaves the console pointing at a StringWriter. Town's version does use try/finally.

I'm putting two helpers on Play, which already owns Serve and the server. Shipped(path) reads a file from the data folder. Printed(action) captures everything written to the console while the action runs and restores the console in a finally. A base test class would also work, but the tests already call Play statically, so Play is the natural place.

Here I only swap the file read for Play.Shipped and keep the Replace chain as it is. Since behaviour doesn't change, the existing tests are the check.